When a term is saved without any fields of use, it does not come back the same after the dictionary is reopened. It loads with one blank field name instead of none. Its article then shows a "fields of use" line with nothing after it. Field-based filtering can also treat the term as belonging to a field called "".

Terms with no fields should round-trip as having no fields. The new add/edit dialog, the field chooser and the article panel also need shared rules: which characters the file format reserves, and how line breaks in definitions are stored. Those rules should live in one place.

The loader fills article.spheres with collection[3].Split(techdictmodule.wrddiv). Split on an empty string returns a one-element array holding "", not an empty array. So a term saved with an empty fields part comes back with a phantom field. The ShowArt panel decides whether to print the fields line from art.spheres.Length > 0, so it prints an empty list. A subset test against a chosen set of fields would fail for that term unless "" were in the set. The fix is to start from an empty array and split only when the part is non-empty. The header's list of fields is probably guarded the same way, and I want the entry path to match it. I prefer this over filtering empty strings out of the split result: a real field name can never be empty, and the explicit check is clearer.

The forms call techdictmodule.techdictmodule.IsStringCorrect, and the loader already names techdictmodule.wrddiv, so the service characters and string helpers belong in a static class in this namespace. I am adding three delegate types as well; probably the events such as sphremovedHandlers are typed with them. dellServiseSymb strips grdiv, wrddiv and perenos, then turns line breaks into perenos so that an entry stays on one line. The regex alternation tries "\r\n" first, so a Windows break becomes a single marker. "\n\r" and a bare "\n" from a Mono text box are also covered, and any leftover "\r" is dropped. position is 1-based, returns 0 when absent and 1 for an empty sub. issubset returns true for an empty sub, which is what a term with no fields needs. dellFirstEntry removes only the first match.

Tests should save and reload a term with no fields and expect a zero-length spheres array. A term with two fields should keep both. dellServiseSymb needs checks on mixed break styles and embedded service characters. position needs checks on the empty and absent cases.